The word and new-best-score popup animations use a fade/grow duration written as 0.40000004f. It is meant to be 0.4 seconds, but it reads as an arbitrary, odd value. Readers have to wonder whether that precision is intentional. The durations should be expressed clearly and consistently.

In NewBestScore, the sequence holds for two seconds. At the 2f mark it inserts two tweens, each with a duration of 0.40000004f. One scales image.transform up to 1.4 times while the image fades. The other drives image and calls hexa.ShowNewBest when it completes. WordEffect keeps the same number in its ANIMATION_SEC2 constant. The value is probably just float noise around 0.4, and the extra digits imply a precision nobody intended. The difference from 0.4f is far below anything a player could perceive. Writing 0.4f keeps the timing the same in practice.

I could pull a shared constant out of WordEffect and reuse it. The two classes may want independent timings, though, so I only fix the literals in each place. Both NewBestScore insert calls need the change, and so does WordEffect's ANIMATION_SEC2. Nothing else in the sequence changes: the 2f insert points and the completion callbacks stay as they are. A test would at most check that the sequence still finishes at about 2.4 seconds and that ShowNewBest fires once.